AutoFill on AdvancedMB only handles component-list fields whose own type is a generic list such as List<Collider>. Array fields like Collider[] and custom list subclasses are not filled correctly. They should get every matching component from the host and its children, inactive ones included, in the field's declared type.

Right now the AdvancedMB field setup checks whether the field type implements IList<> of a Component. Then it takes the element type from fieldType.GetGenericArguments()[0]. That only works when the field type is itself generic. A Collider[] has no generic arguments, and neither does a non-generic subclass such as `class Colliders : List<Collider>`. So the lookup fails or picks the wrong type. SetListField also always assigns a List<T>, which cannot go into an array field or a subclass field.

Since the interface check already finds the matching IList<T> interface, I'll keep that interface and read T from it instead of from the field type. In SetListField, an array field gets the GetComponentsInChildren result directly. A field that can accept a List<T> gets the list. Any other type gets a fresh instance from Activator.CreateInstance, filled one item at a time. That last path probably needs a parameterless constructor. The test adds a component with both an array and a custom list field to the copied player. It checks that the array matches GetComponentsInChildren<Collider>(true) and that the custom list holds the same items.